The scene tests do not use the scenes the game ships. They build them. Each test fills a scene's serialized fields by hand: the general-purpose popup, custom popups, title bar, large popups, badges and the Loading scene's progress bar. Dialogs are then read and clicked by looking up child objects by name. This duplicates the scene data, can drift from it, and can hide wiring mistakes. The tests should open every scene as the game opens it. They should read and press dialog parts through the references the dialog itself holds, not through the names of its children.

Today the shared test helpers build scene objects. `GeneralPurposePopup` makes a `cPopup` with a frame, caption, message and three buttons. It sets each info's `m_Data` and each button's `m_ButtonObj`, then puts the popup into the scene's `m_GeneralPurposePopup`. `CustomPopup`, `Parts.Badge`, `Parts.TitleBar`, `Parts.LargePopup` and `Parts.TextPopup` do the same for other pieces. The Talk, Title and SystemMenu tests each pass a wiring callback to `Load` that fills dozens of fields. `StartLoading` sets `progressBar` and a general-purpose popup before the Loading scene starts. All of this restates what the scenes already hold, and none of it checks that the real scene is wired correctly.

The goal is that `Load<cSceneTitle>("Title")`, `Load<cSceneSystemMenu>("SystemMenu")` and `GameHost.Load<cSceneLoading>("Loading")` run with no callback and still give working scenes. Once that holds, the builders have no callers and I can delete them. I keep `Parts.Scroll`, `Child`, `Set`, `Get` and the observer, because the header comment still promises fields read and set and objects made. The Title test now takes `cTitleDebugMenuPopup` from the loaded `debugPopup` with `GetComponent` instead of adding it. The shop test drops its `GeneralPurposePopup(shop)` call.

Dialog access is the subtle part. The old code found parts by child name: `Click` pressed `popup.transform.Find(button)`, and text came from `Text(c, "Message")`. Those names only matched because the test built the hierarchy itself. In the real popup prefab, the child names and nesting are probably different. The stable contract is the popup's own fields, so I read through them.

`Part(popup, part)` returns the `m_Data` GameObject of an info such as `m_Caption` or `m_RightButton`. A new `Text(cPopup, string)` overload reads that part's `Text`. For names ending in "Button", it reads the `Text` on the `m_ButtonObj` label instead, since that is where a button's caption lives. `Click` now presses `Part(popup, button).GetComponent<Button>()` and then still calls `OnClose` and `OnClosed`.

Callers must pass field names now, such as "m_Message" and "m_CloseButton", not child names. The close-button check becomes `Part(dialog, "m_CloseButton").activeSelf`. The old `Text(Component, string)` stays for scene content that is still found by path.

There are some edge cases. When the argument's static type is `cPopup`, overload resolution picks the new overload. If a caller holds the popup as a plain `Component`, it silently gets the path-based one, so I want calls typed as `cPopup`. The button branch reads `Text` on the label object itself, not through `GetComponentInChildren`, and the part branch does the same on `m_Data`. If the prefab keeps text on a nested child, this returns null and fails loudly, which I accept. A missing `m_Data` likewise gives a null reference. That is the signal I want if the scene's popup is mis-wired.

Other test files that still use the removed helpers, and any that pass child names to `Text` or `Click` for popups, need a look and an update. The tests should pin down a few things. Opening each scene with no wiring leaves its popup fields set. A general-purpose dialog's caption and message read the expected localized strings through the field-based `Text`. A hidden close button shows as inactive. Clicking `m_LeftButton` runs the action and destroys the dialog.